The events editor has no working way to set a recurrence: the schedule picker does not hand back a schedule with its end mode, end date and occurrence count. Choosing weekly or monthly recurrence there and saving should produce the matching event instances.

Right now the picker's monthly and yearly radio buttons call UpdateMonthlyRecurrenceMode and UpdateYearlyRecurrenceMode on CheckedChanged, and the same two methods run once at setup. The radios are only hooked up when they are not null, and that stays. I am routing both radio pairs and the initial calls through OnMonthlyModeChanged and OnYearlyModeChanged instead. These are probably the handlers the rest of the reworked picker builds on, so that the panels shown and the schedule OnOk returns cannot drift apart. I still need to check what each one does and whether the old Update methods are used anywhere else.

The setup call matters because the editor can open the picker on an existing schedule taken from its Title, such as "Weekly:0 0 10 ? * FRI *". The mode must be right before the user touches anything. The screen test should open the picker from "Choose recurrence", choose Weekly on Fri and then Monthly on day 22, each with an end date, and check the stored instance dates.